The effects window lists audio effects and their sliders, but nothing actually happens to the sound. Playback passes through unchanged, and there are no real effects to choose. Enabled effects should audibly process playback, and slider moves should take effect, starting with an echo and a tremolo.

Right now Effect is a bare holder of Name, Enabled and Sliders, plus an overridable Slider sub that does nothing. Nothing gives an effect audio to work on, and it has no notion of sample rate. So even a subclass could not turn a delay in milliseconds into frames. EffectStream.Read just forwards the source. I'll make Slider and a new per-frame Sample abstract, so every effect must both re-derive its state and process audio. I'll also add a SampleRate property that EffectStream sets from its source and then follows with a call to Slider. That keeps FormEffects' existing call after a trackbar move meaningful.

Processing is per stereo frame, in -1..1, in place. This keeps effects simple and leaves the 16-bit conversion and clipping in the stream. Concrete echo and tremolo classes then populate AudioEffects. Slider runs on the UI thread while Sample runs on the audio thread, so effects must tolerate swapped state. A test should check that a disabled chain leaves bytes unchanged and that an echo past full scale clips.